Several dependency-property setters and call sites carry casts that do nothing: a value is cast to the type it already has. The result is analyzer noise and harder reading. The redundant casts should go, with compiled behaviour exactly as before, so the code is cleaner and warnings stay quiet.

In the widget's property setters, each value is cast to its own type before it goes to SetValue. Message casts to string. Position casts to Thickness. IsLoading and IsSpinning cast to bool. DismissCommand casts to ICommand. SetValue takes an object, so boxing or a reference conversion happens anyway. The explicit cast is an identity conversion and adds nothing, and it is probably what an IDE0004-style redundant-cast rule flags. I want to drop those casts and leave the getters and property registrations as they are. The same cleanup fits related code. In another widget, an object getter and setter cast to object. In CapturePickerViewModel, appResolver.MainWindow is cast to Microsoft.UI.Xaml.Window before .Compositor is read.

The view-model case needs care. It is only redundant if MainWindow is already typed as Window or a subtype that exposes Compositor. Otherwise removing the cast breaks the build or changes which member binds. Building the solution will confirm this. Boxing of the bool and Thickness values is unchanged, so runtime behaviour is identical. No new tests are needed. Existing binding behaviour and a clean build with the analyzer enabled are the checks.